When a frame from another glider arrives, this glider still treats it as its own latest frame: ThisSfTrans ends up holding the foreign frame, and the pressure-change check can compare this glider's frames against another glider's. That can wrongly raise a profile device warning. Each glider should keep and compare only its own frames. Separately, the emergency alarm sound should be found beside the executable no matter what the process's current directory is, so the alarm plays wherever the app is started from.

Right now the frame handler shifts ThisSfTrans into LastSfTrans and parses the new Translator before it reads Gnumber. The hex conversion of Gnumber and the comparison with GliderNumber come only after the pressure check. So a foreign frame replaces both slots, and the check of SFcangneiyali against MaxCangYaBianHua then compares a frame from another glider with one from this glider. If a foreign frame sits between two of ours, the next real frame is also compared against the foreign one. I'll parse into a local Translator, convert Gnumber to an int first, and shift only when t equals GliderNumber. The later branch keeps using the same t, and it no longer needs its own conversion. A side effect is that non-hex Gnumber text now throws before anything is shifted. Checking the number against the raw frame text would avoid the parse, but Translator already gives Gnumber, so reusing it is simpler.

The existing test that feeds glider 10 only a frame of glider "B" now has to expect ThisSfTrans to be null. I'll add a case to the pressure-warning test. It sends a normal frame for glider 10, then a glider 0x0B frame with byte 31 set to 0xF0, then another normal glider 10 frame, and asserts the state stays Good.

For the alarm, SoundLocation is built from Environment.CurrentDirectory today. I'll build it from AppDomain.CurrentDomain.BaseDirectory instead. The alarm test should prove this by moving the current directory to the temp path before the emergency starts, then restoring it at the end. The collection comment about the current directory needs updating to match. I also need to check the mode-expiry check. The seconds since DateTime.MinValue are too many for an int, so comparing TotalSeconds as a double is the safer way to get Unknown before the first update.